In the home view controller, a one-off local variable holds the content-availability value that decides whether club details are shown. This happens in the setup code and again in OnGetFocus. The extra line adds noise without adding meaning. The check should read as one direct expression, as it does in other controllers, and the visible behaviour must stay exactly the same.

Today the controller wires up its view events. It then declares a local `availability` set to `ContentAvailabilityTypes.ClubDetails`, passes it to `m_FtueManagement.IsContentAvailable`, and maps the result to `ClubDetailsState.Normal` or `ClubDetailsState.Hidden` for `m_View.SetClubDetailsState`. `OnGetFocus` repeats that two-line pattern after `base.OnGetFocus()`. The local is assigned once, never changed, and used once, so it only restates the enum value. I am inlining the enum argument straight into the call in both places. The same cleanup is going on across other controllers, for example the country-choice language lookup and the player card's `IsReplaceable` and `GoTo` calls.

I could pull both spots into one private helper, since they are now identical. That is a bigger change than this pure-readability pass calls for, so I keep the two inline calls. The evaluation order, the arguments and the ternary mapping all stay exactly as they are. Nothing else has to change. No new test is needed. At most, an existing check that club details are hidden until FTUE makes them available, on both setup and regaining focus, should still pass.